Several settings and registry helpers, including VersionSettingsManagement, keep a public mutable Error string that records the last failure. Nothing appears to rely on it, and it makes the classes stateful and confusing. Drop it so these helpers only return their result (or null/false).

Right now VersionSettingsManagement.Read builds the path to VersionSettings.json under the SMI home directory (optionally inside a domain subfolder), then calls JsonSettingsFile.Read. It stores the out error in a public Error property before returning the settings. The same pattern shows up in HealthMonitoringSettingsManagement, LocalAccessManagement and RegistryAdapter. The property carries state between calls, is never reset on success beyond whatever JsonSettingsFile hands back, and callers would have to know to check it. I want Read to return the settings and discard the error with `out _`. I'm not keeping the property and just leaving it unset, because that would mislead callers.

I also have to confirm that Error isn't part of IVersionSettingsManagement or any other interface, and that no caller or test reads it. The failure semantics stay as they are: a missing or malformed file still gives null from Read here. The doc comments on the other classes that mention Error need updating too. A test should check that Read returns null for a missing file and the deserialized object for a valid one.